The level-select menu sets the width of the last button in each row (levels 10, 20, 30, 40 and 50) with an explicit float cast in front of the multiplication by 1.5f. That cast does nothing, and it reads as if it protects the whole product from truncation when it only touches the first operand. I want these five width calculations cleaned up so they say only what they mean, with exactly the same widths as today (for example 106 still gives 159). This matches the cleanup of redundant casts going on in related scripts.

Right now each of the five wide buttons gets its width from `(float) tamanoY*1.5f`, which is stored in a local float (anchoImagenNivel_10 through anchoImagenNivel_50). That value is copied into the guiTexture pixelInset width. A cast binds more tightly than multiplication, so the cast converts only tamanoY, not the product. The multiplication by the float literal 1.5f already promotes tamanoY to float, so the result is not truncated either way. The comment above level 10 explains that the width "is kept as a float, so it is not truncated". That remains true without the cast, and the literal is what actually guarantees it.

The other option the code suggests is to keep the cast and add parentheses so it visibly wraps the whole expression. That would still be a no-op, and it keeps the noise that this cleanup is meant to remove. Dropping the cast keeps the meaning and makes the five blocks read the same way as the surrounding scripts, where redundant casts on GetComponent and HitTest calls are being removed too.

The one thing I need to confirm is the declared type of tamanoY. If it is an int or a float, removing the cast changes nothing: the int is converted to float implicitly, with the same precision the explicit conversion gave. If it were a double, the cast would have been doing real work. Without it, the product would be a double and could not be assigned to a float local without a narrowing cast, so the code would fail to compile. The comment's example of 106 suggests a whole-number pixel size, so it is probably an int, but I will check the declaration before touching anything.

Nothing else changes in these blocks. The Rect is still read, its width set, and the inset written back. The localScale reset and the x = 19 × huecoInicio column placement described in the comments are untouched, so the right-edge arithmetic in the comment (1094.4 plus 159 gives 1253.4 on a 1280-wide screen) still holds. The same edit applies identically to all five rows, and I will make sure none of them is missed.

A check should fix the width of each of the five last-column buttons at exactly tamanoY × 1.5 with the fraction kept. An odd tamanoY would show truncation if it happened, because 1.5 times an odd number has a .5 part. It should also confirm the script still compiles, which is the real test of the tamanoY type question.